The battle tests don't cover the auto-fight or the map's NPC list, and both have gaps that currently go unnoticed. The Auto button (unlocked at level 2) should fight the nearest monster until it dies and stop when clicked again. At level 5 it should drink a red drug from the bag once hp falls below the settings' share. With level 20 and VIP 12 it should resolve white bound equipment into essence. Choosing an NPC from the world map's list should walk the hero there and open the talk. The map's NPC marks should also appear at the NPCs' real positions.

WorldMapPanel places a mark for each Plat entry whose mapMark is 1 or 2. It does this by indexing plat_tbl.pos directly and scaling by 0.01. But pos is the text "x,y,z" in centimetres, so pos[0] and pos[2] are characters of that string, not coordinates. The multiplication still compiles, which is probably why nobody noticed. The marks then land at positions built from character codes. The fix is to parse the text with DConfig.GetIntArray first, then use the first and third numbers as before. I'd rather parse at the point of use than change the table's field type, because other readers of Plat probably expect the string too. That still needs a look.

The map-list test is what should pin this part down, though it checks walking, not mark placement. It starts in the city (leaving the wild if needed), clicks MapBtn, and waits for a MapNpcItem row whose Name reads 药师. It clicks that row and expects AutoPathFindPanel to appear. Within 20 seconds it expects the NPC's function button (Grid/90000 /FunctionBtn) on screen. The world map should be closed by then. The hero's PosX/PosZ are in centimetres, so scaled by 0.01 they should lie within 2 units of the 药师 object's transform. The test then closes the dialog.

For the plain auto-fight I go to the wild and level up to 2 only if below it. I wait for AutoBtn, click it, and check that AIControlMain.IsWorking is set and the screen reports the toggle on. Role.KilledMonsters rising within 20 seconds is the server-side proof that a monster actually died. A second click must clear IsWorking. Afterwards the hero goes back to the city, so later tests start where they expect.

For the drug, I need the hp low without fighting for it. I set role.Hp to a third of MaxHp on the server, send a GCUpdatePlayerCurInfo carrying CURHP, and wait for PersonControl.curHp to match. Then I turn auto on. The red drug (501001) count in the bag should drop by one through CGUseItem, and the client's hp should climb above the third. The test stops auto and restores full hp with the gm command. Otherwise later tests would inherit a wounded hero.

Resolving needs two gates. The hook tab's white toggle requires level 20 and VIP 2; below that, the game shows tip 7907 and the toggle stays off. The resolver itself needs VIP 12. No gm command grants VIP because only payment does, so I add a small helper. It sets VipLevel on the role, sends GCAskPlayerBaseInfoRet built from the server's BaseInfo, and waits for PersonControl.VipLevel to agree. Using it, the test first tries at VIP 0 and asserts the tip and the unchanged toggle. It then sets VIP 12 and asserts the toggle turns on. It closes the settings, puts the function grid away, and runs auto. The shoes (204001) should leave the bag and EQUIPESSENCE should grow.

Every test levels up only when below the level it needs, so the order the tests run in doesn't matter. Every test also undoes some of what it changes: auto is switched off, hp is refilled, VIP goes back to 0, and the hero returns to the city. Waits use RunUntil, with a longer 20-second limit where walking or fighting is involved.